Mission M_83_1 breaks when one of the NPCs it tries to hide is not loaded in the current area. Instead of skipping that NPC, the step throws a null reference and the mission stops. Hiding should quietly pass over NPCs that are not present.

In Mission_M_83_1 there are two loops that hide NPCs. One runs over the temp keys. The other runs over list and leaves out k16003 and k16016. Each loop looks up the NPC with RoleManager.Instance.GetNPCByNameKey and then checks whether its .gameObject is null before calling SetActive(false). That check comes too late. When the lookup returns null, reading .gameObject throws right away, so the guard never protects anything. The lookup probably returns null when the NPC is not loaded in the current area, and that would explain the crash.

The fix is to test the lookup's result itself in both places before touching gameObject. I am keeping the repeated lookup inside the body rather than caching it in a local. That keeps the change small. A local would be tidier, but it is not needed to fix the fault. GetNPCByNameKey is probably called the same way in other mission scripts, and those still need a look. A test should run this step with one key missing and check two things: nothing throws, and the NPCs that are present end up inactive.